The QuickBooks XML-building and response-checking code is full of conversions that do nothing. Query results are cast to XmlElement only to be compared with null or treated as a plain node. InnerText and OuterXml, which are already strings, get an extra ToString(). This noise makes the payment, invoice and bill paths harder to read and review, and it hides which conversions really matter. I want these redundant conversions gone in this file and wherever the same pattern appears. The XML sent to QuickBooks and the status values read back must stay exactly as they are.

Right now the receive-payment builder checks for a template ARAccountRef by casting the result of SelectSingleNode to XmlElement and comparing it to null. If the node exists, it selects the node again with the same cast, stores it in xTotalAmount, takes its ParentNode and removes it. Further down, CheckResult_ChannelInvoice, the BillAdd checker and CheckResult2 read statusCode, statusSeverity and statusMessage from the response node's attributes as InnerText and then call ToString() on each. Other files repeat the same habits: casts on ARAccountRef and InvoiceAdd lookups, and ToString() on OuterXml and InnerText.

None of these conversions adds anything. Casting null to XmlElement gives null, so the null test means the same without the cast. After the test, the code only needs ParentNode and RemoveChild, and XmlNode has both. InnerText and OuterXml are typed string, and string.ToString() returns the same instance. So the cleanup is purely about readability. Nothing is broken in what is sent or parsed.

I'm dropping the conversions rather than adding helpers or tidying the repeated SelectSingleNode calls into one local. Those steps would also remove the double lookup and the triple lookup of responsePath. But they change the code's shape and make the review harder to check. Removing only the no-op conversions keeps each edit mechanically verifiable: same calls, same order, same exceptions. One compile-time point needs care. The ARAccountRef node now goes into xTotalAmount uncast, as an XmlNode. That only compiles if xTotalAmount is declared as XmlNode, and the earlier InnerText assignment is consistent with that. I still need to confirm the declaration. The same goes for xmlnodNode and the var-typed xmlnodLineParent in the invoice code. If xmlnodLineParent is passed somewhere that wants an XmlElement, that call site needs a look.

Edge cases are few. The cast could only ever change behaviour if the path matched a non-element node, where it would have thrown InvalidCastException. These paths name elements, so that cannot happen. A missing response node or attribute still throws NullReferenceException at the same point, because the .InnerText access stays. Attribute InnerText is never null, so removing ToString() removes no hidden null check. The comment on xTotalAmount still holds: TotalAmount already has its text, and removing the template ARAccountRef still means at most one is sent.

The same pattern appears in the form that loads invoice payments, where combo item Text gets ToString() and the BillToPayQuery status attributes are read. It also appears in the invoice builder's ARAccountRef, ClassRef and TermsRef handling, and in the fee-line splicing, where OuterXml gets ToString(). I'm cleaning those in the same pass so the codebase stays consistent. The ComboboxItem.Text property must really be a string for its ToString() to be dropped; I should confirm its type. The string-replacement tricks that remove empty ClassRef and TermsRef tags, and that splice lines before the closing InvoiceAdd tag, depend on OuterXml text. They see identical strings.

For tests, I'd pin that a ReceivePaymentAdd built from a template that holds an ARAccountRef comes out with that element removed and TotalAmount unchanged. A template without one should pass through untouched. For the checkers, feed response documents with statusCode values "0", "3100" and some error code. Assert that statusCode, statusSeverity and statusMessage equal the attribute text, and that CheckResult2's result string keeps its format. Keep a case where the response node is missing and assert it still throws NullReferenceException. Golden-file comparisons of the generated invoice XML before and after would confirm the spliced output is byte-for-byte the same.